In the IVI-COM code generation, several local variables have misleading or meaningless names. The address and option strings parsed from a step's config are called `io` and `foptions`, a property-read result variable is called `of`, and the method behavior cast is called `behavior2`. Related code elsewhere uses names like `id_qry`, `idn` and `id` for values that are really options, manufacturer and model. Readers should be able to tell what each value is at a glance. Rename these locals to match their meaning, with no change in behavior or generated output.

In the Initialize statement generator, `IviSource.ParseAddress` writes the config location into two out variables named `io` and `foptions`. They then become the first and last primitive arguments to `Initialize`, with two `false` literals between them. The names hide that the first value is a resource address and the second an option string. Further down, the getter branch stores the name from `context.GetVariableName("val", ...)` in a local called `of`, which reads like a keyword fragment. In the fallback branch the cast of `behavior` to `Behavior` is called `behavior2`, which says nothing about its role as the method-call behavior that supplies the parameter expressions and the return type.

I am choosing `address` and `options`, `val` to match the base name passed to `GetVariableName`, and `methodBehavior` because that branch handles plain method invocation once the getter and setter cases have failed. Every use is local to its method, so a rename is enough. I am not restructuring, and the argument order and the `false` literals stay as they are.

The same kind of naming appears in the companion code generator, where `id_qry` is really the option string, including in the branch that reads `InstrumentOptionReplacementDic`. It also appears in the instrument-info lookup, where the two `get_attribute` results become the manufacturer and model in `InstrumentInfo`. I rename those too so the terms agree across files. Because only local identifiers change, the emitted code should be identical. A test should confirm that the generated `Initialize` statement and the property and method statements are unchanged. It should also check that the null or void return type still produces a bare call statement.